Two table-area bugs need fixing. When no table areas exist yet, a newly created area is never kept. When a group in a DownRight table shrinks, the later groups are pushed further away instead of moving back. DownRight tables should behave like DownLeft ones, and the first area should persist.

When `areas` comes back null, the method builds a fresh local `List<TableArea>` but never assigns it to `Commands.TableAreas`. Its comment claims the later Add still goes through `Commands.TableAreas`, and that is exactly the problem. The new area probably lands in a list nobody holds, or the shared property stays null, so the first area created is lost. The fix is to store the new list as `Commands.TableAreas` right after creating it, and to correct the comment to match.

In the height recalculation, the DownRight branch adds `Math.Abs(newHeight - height)` to `heightDelta`, so shrinking a group from 30 to 20 adds +10. The existing comment says the DownLeft branch gives -10 for the same change. Using the signed difference makes both directions consistent, and growth still gives the same positive value as before. Tests should check two things. Creating an area with no prior list must leave it in `Commands.TableAreas`. Shrinking a DownRight group must move the later groups up by the signed amount.